The "GridOut" move is meant to throw an enemy straight off the far edge of the grid, but for this enemy it stops one row short. The enemy lands on the last row. If a cube is there, it stays on the board. If another enemy holds that cell, the move is refused. The intended target is one row past the last row, where the enemy should leave the board, fall and free its old cell. It must do this without indexing past the end of the grid arrays. The result should match the other enemy types, which get the same correction.

Today the GridOut branch sets `_gridIncreament` to `CubeArray.GetLength(0) - (xPos + 1)`. With 5 rows and xPos 1 that is 3, so the target row is 4, the last row of the grid. The step logic then treats that cell like any other. The move is taken only if `EnemyGridArray` holds 50 there. If a cube exists at that cell, the enemy reparents onto it instead of unparenting and flying off. So a "GridOut" enemy either lands on the bottom row or is blocked by whoever stands there. It never leaves the board the way the name and the fall logic expect.

The fix for the distance is simple. I use `GetLength(0) - xPos`, so the target row is one past the last, and I update the comment example from 3 to 4. The cost is that xPos, and probably yPos, can now exceed the upper bounds of the arrays. Every guard in the class only rejects negative indices. That covers `Check_OutOfArea`, the end-of-hop snap, the out-of-area cleanup, the step acceptance test, the cube-or-empty test and `DestoryThis`. Any of them would throw IndexOutOfRange on the new target.

So every place that indexes `CubeArray`, `Cube_ObjectArray` or `EnemyGridArray` by the enemy's position needs the full test: not below zero, below `GetLength(0)` for x and below `GetLength(1)` for y. `EnemyGridArray` and `Cube_ObjectArray` probably share the dimensions of `CubeArray`, which is why I bound against `CubeArray`. That is worth a quick check in the level generation code. In the step test, a position past the far edge counts as off the grid and is always accepted. It then goes down the same unparent-and-offset path as a negative index. `Check_OutOfArea` returns true for it, so `Character_Movement` switches to `CharacterOut`. The writes that mark a cell occupied or free are skipped for off-grid positions.

The other enemy types take a different route. Slicer and Fruza special-case `DirectionType == "GridOut"` in their acceptance test. I am not adding that here. With a real upper-bound check the GridOut step is accepted because its target is off the grid, not because of its name. Any other move that overshoots the far edge is handled the same way, and the GridOut-specific condition in those two files can go too. That keeps the rule the same across Zeek, Slicer and Fruza, which all change together.

There are edge cases. An enemy already on the last row gets an increment of 1 and goes exactly one row off. The end-of-hop snap must fall through to the else branch when off grid, and the bounds check guarantees that. `DestoryThis` on an enemy that has already left the board must not touch the array. The old cell is still freed after the new one is claimed, as before. That old position was on the grid, but I should still confirm it is never out of range.

A test should pin these down. With 5 rows and xPos 1, GridOut ends at xPos 5 and `Check_OutOfArea` reports true. No exception is thrown anywhere during the hop, the fall or destruction. An enemy standing on the last row does not block a GridOut. `EnemyGridArray` is never written for an off-grid position, and the starting cell returns to 50.